When the Exchange calendar day view loads and the Office 365 calendar fetch fails (for example, the token can't be acquired or the service call throws), the failure happens on a background work item, and the caller is never told. onLoadComplete is never called, so the day view waits forever and the user gets no error. What's wanted is that every load ends in a completion callback. A failure should be reported with the exception, covering every timeline that was requested, so the view can stop waiting and show what went wrong.

The loader queues a work item through ThreadHelper.QueueUserWorkItem. Inside it, the code takes the timelines from timelinesWithTimestamps.Keys and blocks on GetCalenderEntries(...).Result. It sorts the entries by StartTime, then builds a fresh Group and fresh Activity objects for each timeline. It finishes by calling onLoadComplete with the dictionary and a null exception. None of this is guarded. If the service task faults, .Result throws an AggregateException. The entity factory or any other step can throw too. Either way the exception leaves the work item and onLoadComplete is never reached. Alongside this, the authentication code now rethrows after logging instead of swallowing. Silent-token failures will therefore reach this loader, which makes the missing reporting path more urgent.

I will wrap the whole body of the work item in a try/catch. The success path stays as it is: the same ordering, the same per-timeline entities, the same empty Folder array and null third argument. In the catch, I call onLoadComplete with a dictionary keyed by every timeline in timelinesWithTimestamps. Each value is a null DayViewLoadResult, and the caught exception is passed as the second argument. I key it off every requested timeline rather than whatever partial dictionary existed at the failure point. That way the callback shape is consistent: the caller always sees every timeline it asked for, and a non-null exception tells it the results are not usable. A partial result could suggest that some timelines loaded when the batch as a whole failed. I pass the exception as caught. It is probably an AggregateException from .Result, and unwrapping it is a separate decision.

One edge case is that onLoadComplete itself might throw on the success path. Because it sits inside the try, the catch would then call onLoadComplete a second time, now with nulls. I accept that for now, but I should check whether consumers tolerate a second call. Callers also need a look to confirm they handle null DayViewLoadResult values when the exception is set.

Tests should pin down three things. First, a faulted GetCalenderEntries task leads to exactly one onLoadComplete call with a non-null exception and a null entry for every requested timeline. Second, a successful fetch still delivers one result per timeline, each with its own activities in start-time order and a null exception. Third, an empty timeline set on failure yields an empty dictionary.